Editing an EFT booking rule in the export dialog loses its item label. Opening a rule and saving it writes the rule back without the label it had before. The label should survive a load-and-save round trip so that existing configurations are not silently changed.

The dialog's load routine copies properties of `bookingRule` into a control or a field, such as `InverseAmount` into `inverseAmountCheckBox` and `VoucherNumber` into `voucherNumberTextBox.Tag`. The save routine builds `eftBookingRule` back from those controls. `ItemLabel` is skipped on both sides. It is probably left at its default on save, so any label the rule already had is dropped.

The dialog offers no control for the label, so I'll carry it in the form's `itemLabel` field. I set it on load and write it back on save, the same way the voucher number rides along in a Tag. I could add a visible input, but the task is only to preserve the value, and this keeps the change small. I still need to check that `itemLabel` is declared and whether any other code path sets it. A test should load a rule with a non-null `ItemLabel`, save without edits, and assert that the label is unchanged. It should also cover a null label.